The computed mass properties are wrong in three places. A capsule's mass, volume and inertia come out too large. Transforming a distribution rotates its inertia tensor the wrong way. Applying a distribution to a Rigidbody gives an inertia orientation that depends on the body's own rotation. Rigidbodies built from these shapes should get correct mass, centre of mass and inertia, whatever their orientation.

In the capsule builder, `cylinderHeight` is `height - radius`, but `height` includes both hemispherical caps, so the cylinder is one radius too long. It should be `height - 2 * radius`. In `Transform`, `n` is the pure rotation taken from the matrix. The tensor is turned with `n.transpose * inertiaTensor * n`, which is the inverse rotation. The world-space tensor should be `n * inertiaTensor * n.transpose`. In `ApplyToRigidbody`, `Diagonalizer` already computes `rot`, yet the matrix used to diagonalize is built from `body.rotation`. The diagonal is then only right when the body's rotation happens to match `rot`. Using `rot` keeps the principal axes consistent with what the body is probably given as `inertiaTensorRotation`. That rest of the method still needs a look.

Tests should cover these cases. A capsule of radius 0.5 and height 3 should have volume 2π/3. A box rotated 30° about z should give R·I·Rᵀ. Applying to a body rotated 90° about y should rebuild the tensor as k·diag·kᵀ. Zero or negative diagonals still fall through the existing positivity check.